The cleat angle design computes two geometric edge distances from the wrong inputs. The beam's horizontal edge distance always uses the angle's first leg, even when the beam-side leg is the other one of an unequal angle. The bottom edge distance on a supporting girder uses the beam bolts' pitch instead of the support bolts' pitch. Both give wrong edge checks whenever the angle is unequal or the two bolt groups are spaced differently.

GetBeamHorizontalEdgeDistance takes m_angleSection.a and subtracts the beam-side end distance, the column spread and the plate setback, clamped at zero with Math.Max. That only holds when leg a sits against the beam. With an unequal or rotated angle the beam-side leg can be b, so I will use GetAngleBeamb(), which probably gives the leg on the beam side. I still need to confirm it returns the leg length along the beam and not the other leg, and that nothing else in the file hardcodes a for that side. The clamp at zero stays as it is.

In GetDistanceFromLastBoltToBottomSupportingBeamEdge, the BeamToGirder branch multiplies m_supportBoltsRows - 1 by m_beamBolts.LongitudinalSpacing. The rows belong to the support bolt group, so the pitch should be m_supportBolts.LongitudinalSpacing. The other joint types still return 0.0. Tests should use an unequal angle to pin down the beam edge distance, and a girder joint where the beam and support bolt pitches differ and there are at least two support rows, so the bottom distance changes.